The PBX driver's event sink has no way of connecting itself to the driver's COM connection point. Every caller has to look up the connection point and keep the cookie by hand. We need the event proxy to attach to an IPhoneCmd3 driver and detach cleanly, so that a PBX restart or shutdown never leaves a stale subscription behind.

PhoneCmdEventsProxy already keeps m_cookie, and IsValid reports true when the cookie is non-zero. Nothing in the class sets up or tears down the subscription, though, so that bookkeeping lives elsewhere or is missing. The class receives the driver's events (the "called from PBX" members), so it should own its connection. I'll give it an Advise that takes an IPhoneCmd3, casts it to the ComTypes IConnectionPointContainer, finds the point by the GUID of IPhoneCmdEventsProxy, and stores m_cp and m_cookie. I'll also give it an Unadvise that does nothing when m_cp is null and clears both fields in a finally block, so a failing COM Unadvise still resets the state. Advise first calls Unadvise so that re-advising after a driver restart doesn't leave the old subscription hanging. This goes beyond the pattern used for the snapshot event proxy, whose Advise does not call Unadvise first.

The IPhoneCmdEventsProxy interface declaration moves out of this file. The class still implements it, so it has to live in another file of the same namespace, which still needs checking. Tests should pin down several things. Advise followed by Unadvise leaves IsValid false. Calling Unadvise twice is harmless. Advising twice leaves only one live subscription. A throwing Unadvise still clears the cookie.